Clicking a news bubble for an event that has no sentiment or impact (for example, a bare breaking headline) breaks the detail popup instead of showing the values. The popup should show "Unknown" for any missing sentiment or impact, so sparse feed events still render cleanly.

The popup builds its sentiment and impact labels with a null-coalesce to "Unknown" and then capitalises the result by indexing its first character and lower-casing the rest. That only covers null. If the event arrives with an empty string, which is probably what the parser produces for a missing field, the fallback never applies and indexing the first character of an empty string throws. So the whole popup render fails on minimal events. I'll treat null and empty the same with string.IsNullOrEmpty and then fall back to "Unknown". That keeps the capitalisation step unchanged and guarantees it always gets at least one character. I'm not trimming whitespace-only values. A single space would survive unchanged, which seems harmless.

The test should build an event with only id, timestamp, headline and event_type, click its single bubble, and render the host. The four texts starting at "Sentiment: " should then be "Sentiment: ", "Unknown", "Impact: ", "Unknown".